The loader misbehaves in several small ways. When it starts the launcher, the forwarded command line includes the loader's own path as an argument, and any argument containing spaces gets split apart. Registration mangles non-ASCII data: a user named "Zoë" does not come back correctly in school.ini. When a file fetch or unpack fails, whatever was already staged still gets merged into the installation folder, leaving a half-updated install. I want arguments passed through intact, registration to keep non-ASCII characters, and a failed update to leave the installation folder untouched.

Right now the launch path builds its argument string from Environment.GetCommandLineArgs() joined with spaces. That array's first element is the running program itself, so the launcher receives the loader's path as a bogus first argument. Also, once joined without quotes, an argument with a space becomes two. I'll drop the first element and wrap each remaining argument in double quotes before joining. That keeps the existing "-cl" and launcher additions appended after it unchanged. Skip and Select need System.Linq, so I have to confirm the using is there.

For registration, the computer XML is serialized by XmlSerializeToStringUTF8, but the bytes are then produced with Encoding.ASCII. Every non-ASCII character turns into "?", so a user name like "Zoë" reaches the server damaged. The name written into school.ini probably comes back from that response, so it is damaged there too. The serializer already says UTF-8, so encoding the body with Encoding.UTF8 makes the bytes match what the XML declares. ContentLength already takes data.Length, so it stays right for multi-byte characters. While I'm here, neither the HttpWebResponse nor the StreamReader is ever disposed. Wrapping both in using blocks releases the connection before the method goes on to write files.

On Linux, the chmod process for an unpacked file is started and then left running. Its exit is never awaited, so a later step could run before the file is executable. I'll wait for it to exit and close it. Calling the permissions helper more broadly would not fix this ordering problem.

The bigger issue is that MergeFolders runs on the temp directory regardless of what happened before. A failed fetch or unpack sets Status to LoaderStatus.Error, yet partial content still lands in the installation directory. I'll guard the merge on Status != LoaderStatus.Error. The Linux permission steps around it can stay as they are.

Tests should cover three things. Running the registration with USER set to "Zoë" must yield "username=Zoë" in school.ini, which needs a way to override USER for the spawned process. After the failed-fetch and failed-unpack cases, the installation directory must contain no files.